The three deck-stat helpers in this GUI widget each fetch the player's character sheet through two terse locals, `sm` and `pcs`. Those names tell a reader nothing, and the intermediate session-manager variable exists only to reach one property. Reviewers skimming these methods have to decode the abbreviation on every line of stat arithmetic. I'd like these helpers to read clearly and uniformly, with a descriptive name for the character sheet. Behaviour must stay exactly the same: the same stats are set or updated from the same sources, with the same hardware excluded or included.

Right now `setDeckStatsExcludingHardware`, `updateDeckStatsExcludingAndIncludingHardware` and `updateDeckStatsAddingHardware` all open the same way. They take `SingletonMonoBehaviour<SessionManager>.Instance` into `sm`, then read `sm.SessionData.PlayerCharacterSheet` into `pcs`. After that they ask `pcs.Deck` for a bonus-stats bundle and a RAM size, each adjusted for the hardware argument. Each of Attack, AttackPercent, Defense, DefensePercent, MagicAttack, MagicDefense and MagicDefensePercent is then set or updated as the base value from `pcs.GetX(0)` plus the matching bonus field. The first helper calls `SetStat` and the other two call `UpdateStat`.

Nothing is functionally wrong. The problem is readability. `pcs` is an abbreviation the reader has to hold in mind across a dozen lines, and `sm` is only a stepping stone. It is used exactly once, to reach `SessionData`.

My plan is to collapse the two locals into one, named `playerCharacter`, assigned directly from the full chain `SingletonMonoBehaviour<SessionManager>.Instance.SessionData.PlayerCharacterSheet`. Then I rename every use in the three bodies. I'll keep the explicit local rather than inline the chain into each call, since the sheet is used many times per method. I'll also leave the repeated base-plus-bonus pattern alone. A shared helper taking a set-or-update delegate is tempting, but it would change structure and make this more than a rename. Folding the three methods into one is out of scope too; I want a change that is trivially reviewable as behaviour-preserving.

The edge cases are about evaluation order and nullity. Previously `Instance` was evaluated once and `SessionData.PlayerCharacterSheet` once, per call. The merged expression does the same, in the same order, so a missing instance or session still fails at the same point. The sheet is still read once per method, so if it is replaced mid-call, every stat still comes from a single snapshot, as before. The literal `0` passed to each getter stays put. So do the bonus field names, including the irregular `DefenseBonusPercent` and `MagicDefenseBonusPercent`, which I must not "fix" by accident.

I need to make sure every `pcs` reference in these methods is renamed and that none is left dangling. `playerCharacter` must not shadow a field or property of the same name in the class; that still needs a look, because shadowing would compile but could confuse readers. Other methods in the file may use the same `sm`/`pcs` idiom. I'd check them and probably apply the same naming for consistency, but only where I can confirm the pattern is identical. No callers change, since the method signatures stay the same.

For tests, the point is equivalence. Given a character sheet and deck with known base stats and hardware, each helper should push the same values to `RamStat` and the seven stat widgets as before. That is base at level argument 0 plus the bonus computed with the given hardware excluded, swapped, or added. A test also should pin down that the first helper uses `SetStat` while the other two use `UpdateStat`, so a later cleanup can't silently merge them.